When DragMoveBehavior's IsEnabled is false, pressing the left mouse button on the element still captures the mouse and records a drag base point. Detaching the behavior also leaves its mouse handlers attached to the element. A disabled or detached behavior should stop reacting to mouse input.

At present, AssociatedObject_MouseLeftButtonDown stores relativeBasePoint from the RelativeCanvas and calls CaptureMouse without checking IsEnabled. A disabled behavior therefore still takes mouse capture away from other controls. OnDetaching only calls UpdateEnable(false) and then the base method. Any handlers that were subscribed for MouseLeftButtonDown, MouseLeftButtonUp and MouseMove probably stay subscribed, so the element keeps references into the behavior after it is detached. I will return early from the button-down handler when IsEnabled is false. Because capture never starts, the up and move handlers should have nothing to act on. I also want explicit unsubscription of all three handlers in OnDetaching.

I still need to check where those handlers are attached and whether UpdateEnable already removes some of them. Removing an event handler that was never added does nothing in .NET, so unsubscribing again is harmless. Tests should cover two cases: a disabled behavior does not capture the mouse on left-button down, and after detaching, mouse events no longer move the element.